When a dialog button's label is set more than once, a label that was shrunk to fit its max width can leave the next label undersized or wrongly sized. Each label should be measured and scaled against the button's designed font size, regardless of what was shown before.

The label-setting method in GenericDialogButton measures the text width with s_text.GetWidth(txt) while the SpriteText is still at whatever character size the previous call left it. It does capture initial_fontsize once, and it computes the shrink from that. The ratio, though, comes from a width measured at the current size. Once an earlier long label has shrunk the text, a later label measures narrower than it really is. It may then skip scaling and stay at the small size, or get a ratio that does not match the designed size. The fix is to reset the text to initial_fontsize before measuring. The measurement and the ratio then both refer to the designed size.

One alternative is to correct the measured width by the ratio of current size to initial size. Resetting is simpler, and it also restores full size when a short label follows a long one. If the label is multiline, or maxWidth is not positive, the reset still applies, which returns the text to its designed size. A test should set a long label, then a short one, and check that the short one comes back to initial_fontsize. It should also set a long label twice and check that the size is the same both times. I should still check that SetCharacterSize leaves GetWidth consistent straight away.